The objective reward test checks that resources go up on the first claim and that a second claim is refused. It never checks whether the ClaimReward button is visible at each step. A regression could show the button when there is nothing to claim, or hide it when there is, and the test would still pass. Button visibility should be covered too.

Here is what the test does now. It asserts that ClaimReward is inactive at the start. It presses Objective2 and checks the objective text "Build a farm.". It presses ClaimReward and checks that food, wood and gold each rose by 50 and that Saved.Gold matches. It presses Objective2 again, presses ClaimReward, and expects gold unchanged with RewardAlreadyClaimed active. Nothing checks ClaimReward.activeSelf while the reward is claimable, or after it has been claimed.

I'll add two assertions at the points where the UI state should differ. Right after the first Objective2 press, the button should be active. After reopening Objective2 once the reward is claimed, it should be inactive. The test still presses ClaimReward after that and checks RewardAlreadyClaimed, so this needs a look: that press probably works through the simulated input even with the button hidden. If it doesn't, the later assertions need rethinking. Only the test changes.